The related-view presenter no longer builds against the updated shared presenter and connectivity code. The helper that sends a pending row edit now needs an explicit argument, and the file still pulls in namespaces it no longer uses, some of which have moved or been dropped. It should compile cleanly again. Paging must still flush a pending row edit before the in-flight check, even when the page load itself is skipped.

In CustomRelatedViewPresenterStandard, the paging path first calls SendLastEditedRowIfNeed with no arguments. It does this before the guard that stops a second page request while one is in flight, so a pending edit goes out even when the load is skipped. That helper now takes a boolean, so the bare call fails. I pass false. My understanding is that false keeps the behaviour this call site had before, but I still need to check what the flag controls in the helper before settling on it. I leave the call where it is, ahead of the guard, and I leave the guard and its flag-reset comments alone. Reordering those would change when edits are flushed, which is not what this fix is about.

The same cleanup in sibling presenters moves the connectivity checks to compare against NetworkConnectionStatuses.NotReachable. As part of that, I drop imports this file no longer needs: the CustomViews.Enums namespace, Zenralix.ServerApp, and the Zenralix.Utils groups for Extensions, Helpers, Json, Serialization and StructLists. Before removing each one I confirm that nothing else in the file resolves through it. Other callers of SendLastEditedRowIfNeed probably need the same explicit argument, so I'll search for them. A test should pin down two things when paging is requested with a pending row edit: the edit is sent exactly once, and it is sent both when a page request is already in flight and when it is not.